The app should build against the shared code now that it lives under the single SELDEVEX namespace. This file still imports namespaces and a static helper class that no longer resolve. The notification list fetch should also pass the request helper's optional fourth argument.

Right now the file pulls in `SELDEVEX.ClassHelper` statically, plus `CollegeAppLive` and `SmartLearnAPI.CommonModels`. The shared helpers are being gathered under `SELDEVEX`, and the `SELDEVEX = SchoolLive.Frontend` alias in the page layout file goes away. So I expect these three imports to stop resolving, or at best to point at stale copies that clash with the new types. The calls here are already fully qualified, like `SELDEVEX.WebAPIRequestHelper.GetRequestAsync`. I still need to confirm that nothing in this file relied on the static import or on those namespaces, such as `vNotificationView`, before I drop them.

In `GetNotifications` I pass `true` as the fourth argument to `GetRequestAsync`. I need to check in the helper's definition what that flag controls, and whether it is a new parameter or an existing optional one. I also need to see which other callers should get the same value. Success handling is unchanged: on `IsSuccessStatusCode` the code still deserializes the list. The new tests cover the rules that need no device or server, so the build itself is the main check here.